The card enchant popup decides whether it is working on a batter or a pitcher by comparing the enchant data's `nType` against the bare numbers 0 and 1. This happens in many places across its partial-class files: potential boxes, the normal tab, scout, delete, the record tab, grade-up and experience caps. A reader has to remember or look up what 0 and 1 mean, and a typo would silently send a card down the wrong branch. These checks should use the project's named batter/pitcher card-type values, and the popup's behaviour must stay exactly the same.

Throughout `CardEnchantPopup`, every place that branches on card kind reads `m_Card_Utill.m_stEnchantData.nType` and compares it with the literals 0 and 1. Comments next to some of these checks explain that 0 means batter and 1 means pitcher, and that any other type falls through with no branch taken. The pattern shows up in the potential-box setup (in both the true and false `InitPotenBox` calls), `SetNormal`, the scout box, `CardDelete`'s equip check, `InitRecordTab`, the grade-up material loop, the potential stat display, and the experience/max-level logic in the add-material paths.

The problem is readability and fragility. A bare 1 says nothing on its own, and the only thing tying these numbers to batter and pitcher is a nearby comment. Elsewhere the code already uses named enums such as `CM_SOUND.MEFF17`, so the card kind should be named the same way. I'll compare against `(int)CM_TYPE.BAT` and `(int)CM_TYPE.PIT`. The cast is needed because `nType` is an int. Before relying on this, I still need to confirm that BAT really is 0 and PIT really is 1 in `CM_TYPE`. If they aren't, this would not be a rename but a behaviour change, and every branch would flip.

The code suggests other options. One is to change the type of `nType` itself to the enum. That would touch the enchant data struct and whatever fills it, probably including server or save data parsing, so it is a much bigger change for the same readability gain. Another is to rewrite the if/else-if chains as a switch. That would reshape control flow in methods like `SetNormal`, which are long, and it adds review risk for no benefit. Swapping the literal for a cast enum member inside each existing condition keeps the structure untouched and makes the change easy to check line by line.

The edge case the comments call out must keep working. For a type that is neither batter nor pitcher, the sub popup still opens but no box is initialised. In the experience-cap path, `nextExp` and `matTotalExp` both stay 0, so the `>=` test refuses every add with the full-experience popup. Since I only replace constants with equal values, those fall-through paths behave as before. The scout path checks only the batter branch, and I leave that as it is. The comments that still mention "nType 0" and "nType 1" remain accurate as long as the enum values match, though readers may now find the enum names the clearer reference.

Because `CardEnchantPopup` is partial and spread over several files, I have to find every `nType == 0` and `nType == 1` comparison in all of them. Otherwise the literal form survives in spots and the point of the cleanup is lost. A project-wide search for `m_stEnchantData.nType ==` should catch them. Other classes that read `nType` are probably worth a look too, but they are outside this task.

A test should pin down that `(int)CM_TYPE.BAT` equals 0 and `(int)CM_TYPE.PIT` equals 1, so the enum can never drift away from the stored values. Beyond that, a batter card and a pitcher card should each still reach their own branch in delete, record-tab and potential setup. A card of some other type should still get no box initialised and should still be refused when material is added.